FindInterval drops any run of valid samples that is still open at the last sample. When the data ends while the values are still valid, that final interval is never considered. This can yield no result or a worse one. Trailing valid runs should be considered as candidates just like runs that break earlier.

FindInterval scans the samples once. A run of valid values sets IsBuildingInterval, and it keeps the latest end that passed the checks. Only when the run breaks does it call AddPotentialInterval with GetRememberedInterval and then ForgetInterval. The doc comment even states that a run still open at the last sample is never added. So a signal that stays valid through the final sample loses its interval, and GetBestInterval picks from an incomplete set. That set may be empty.

The smallest fix is a check after the loop. If IsBuildingInterval is still true and RemembersInterval holds, I add the remembered interval and forget it. This matches what the loop does when a run breaks. I prefer this to special-casing the last index inside the loop, which would duplicate the break handling. Requiring RemembersInterval keeps a run with no end that passed the checks from becoming a candidate. I also update the summary comment. Tests should cover two cases. First, when every sample is valid, the interval spans from the first to the last passing time. Second, when a trailing run is preferable, GetBestInterval chooses it over an earlier one.